Name-based field access only works when the caller holds the concrete entity type. Generic code that holds an EntityObject cannot read or write a column by name. Every entity's string indexer should be reachable through the common base type, with unchanged behaviour.

Each entity class declares its own `public object this[string sAttributeName]` with no link to EntityObject. The indexer upper-cases the name, switches on it, and throws on unknown names. Some classes document that a null name throws NullReferenceException from ToUpper. Because these indexers are non-virtual members of the subclasses, a call through an EntityObject reference can never dispatch to them. Mapping helpers therefore need the concrete type or reflection.

I want EntityObject to declare the indexer as overridable. Each subclass marks its indexer `override`. I keep the switch bodies and their getter/setter shape as they are. Casting or reflection at each call site would spread the problem instead of fixing it. Every subclass that declares this indexer needs `override`, including those in other files. I probably need to check that none is left undeclared or uses a different signature. A test should index an entity through an EntityObject reference and confirm that a known column reads and writes the typed property. It should also confirm that an unknown name still throws.